The wavelength settings panel for absorbance reads no longer compiles against the shared protocol and instrument types. It still uses the old injector names (Bottom and Top), the old name of the serialized protocol class, and a run state that the wave-count lock no longer checks the right way. Other screens are moving to one shared naming for injectors (Left and Right) and operation types. Bring this panel into line so the project builds and the panel behaves as before. The wave-count toggle must stay locked while a run is starting or running.

Today this panel reads and writes wavelength settings on the current protocol with InjectorID.Bottom. In updateWavelengthAAndB it writes the custom A and B values with InjectorID.Top. It also declares its local as SerializedProtocol, the type returned by GetCurrProtocolSerobj. The related screens are being moved to one naming: injectors become Left and Right, and operation types become Absorbance, Fluorescence, Luminescence, Dispense, Shaking and Incubation. Other files used their own spellings, such as ONE/TWO, INJ1 and Injector1/Injector2. Once the shared enum settles on Left and Right, Bottom and Top no longer resolve and this file stops building.

The fix is a consistent rename, not a change in behaviour. Every place that used Bottom as the primary key becomes Left. Every place that used Top as the slot for the custom value becomes Right. That keeps the mapping the same: the panel reads the A/B selection from Left and stores the custom numeric value under Right. The display later reads that value back from WaveLength1[1] and WaveLength2[1], so Right probably maps to index 1, but I still need to check that in the protocol class. Collapsing Bottom and Top into one key would change what gets saved, so I won't do that. Whether the custom value belongs in a different slot is a separate question worth a look. I also change the local's declared type to ProtocolSerializable, which is the name GetCurrProtocolSerobj now returns.

The other edit is in the call to DisableWaveLengthSelection. It currently locks the wave-count toggle when MultiReadsPerWell is set, or when the run state is Paused or Running. I replace Paused with RunState.StartingRun. The lock should cover the window where a run is being set up as well as the run itself, and StartingRun is the state for that window. The comment above the call still says "active or paused". It needs updating to match, or a reviewer will read it as a contradiction. I should also check whether Paused still exists in RunState and whether anything else depends on locking while paused.

The rest of the logic stays the same. In the single-wavelength branch, wavelength 2 is still forced to "450". That reset still runs before cmdRightWavelength.CurrentValueIndex is set, as the existing comment requires. The visibility and placement rules for the A and B editors are unchanged: both custom, one custom in either slot, or neither. The Convert.ToSingle reads still throw if the stored custom value is not numeric. Nothing here changes that, so any test protocols need numeric values in those slots.

Other files have to move together with this one. The read-type panel and the script button screen both switch to the same Left/Right and OperationType names, and the wavelength wizard page switches to Left. The wizard page also drops its unused graphics using. Any other caller of Bottom, Top, SerializedProtocol or the old operation names must be updated in the same pass, or the build stays broken. A project-wide search for those identifiers is the check.

Tests should pin down a few things. Toggling cmdWaves sets the Left wavelength count to 2 or 1. Picking A or B on either selector stores the choice under Left and the custom value under Right. Updating the display with a count of 1 resets wavelength 2 to "450" and hides an editor that only the second slot referenced. The wave-count selection is disabled when MultiReadsPerWell is set, when the run state is StartingRun, and when it is Running, and it is enabled otherwise.